The va_list-taking entry points, TreeNodeV, TreeNodeExV and SetTooltipV, declare their args parameter as object in both the public wrappers and the DllImport declarations. The native functions take a pointer-sized va_list. With object, the marshaller sends a managed object where native code expects a raw pointer, so these calls cannot pass a real argument list. Callers should be able to pass a native va_list pointer, or a null pointer, as args and have it reach imgui unchanged on both 32- and 64-bit processes.

Right now the public TreeNodeV overloads (string id and IntPtr id), TreeNodeExV (both id forms) and SetTooltipV take object args. They forward to __Internal64 or __Internal32 depending on Environment.Is64BitProcess. The extern declarations also use object. Their mangled entry points end in PAD, a char pointer, which is how va_list is mangled, so native code reads a plain pointer. An object parameter with no marshalling attribute goes through the default object marshalling, which probably does not give native code a usable va_list. The generator most likely had no mapping for va_list and fell back to object.

The fix I want is to type args as IntPtr at both layers. That matches the native ABI exactly and lets callers build a va_list themselves or pass IntPtr.Zero. I considered object with a MarshalAs attribute or some managed params array. I'm not doing either, because va_list layout is platform-specific and can't be built generically from managed values. The public wrapper and the extern must change together or the calls will still marshal an object. The SetTooltipV externs, and any other ...V functions in the rest of the bindings, still need a look so they get the same treatment. This is a signature change, so existing callers that pass object will break. That is acceptable because those calls could not have worked as intended.

A test should call TreeNodeV and TreeNodeExV with IntPtr.Zero args, and with a format that has no specifiers, inside a frame from the fixture. It should check that they return without crashing and that layout continues normally. A SetTooltipV call inside a frame is worth covering the same way.